The notification query helper no longer matches the operator names in the query library. Every equality criterion and every static "in list" criterion refers to the old names, so the helper breaks along with the other generated query helpers. I want it to use the library's current names, `_Equals` and `InQuery`. The plain Equals setters, and the "E" branch of the option-based setters, should also state equality outright instead of relying on whatever a shorter call implies. Filtering on notifications must behave as before, and the project must build again.

This helper builds WHERE criteria column by column for Notification_ID, Message_TX, Read_YN, Activ_YN, Mod_DT, Creat_DT, Creat_BY, Mod_BY and Priority_TX. Equality comes in three forms. The numeric and date setters call AddCriteria with a type name and DataqueryOps.Equal. The text setters call the two-argument AddCriteria(column, value) and state no operator. The EqualsNoCase setters and the "ENC" branch pass "String", DataqueryOps.Equal and True. The In setters create a criterion through NewQueryCriteria and set op to DataqueryOps.InList with StaticInValues. The date range and DateTrunc setters also set op to DataqueryOps.Equal directly on the criterion object.

The cause is the operator vocabulary. The sibling helpers for Ref_Button_Sizes, Punch and V_PickListDetail are moving to DataqueryOps._Equals and DataqueryOps.InQuery. PunchQueryHelper also moves from andc/orc to _And/_Or. That suggests the enum itself changed shape, and this file has to follow or it will not compile. The leading underscore on _Equals is probably there to avoid a clash with the inherited Equals name. V_PickListDetail was writing DataqueryOps.Equals, which shows how easily that name is confused. I treat the renames as mechanical. Every Equal becomes _Equals and every InList becomes InQuery. The StartsWith, EndsWith and Contains calls keep their names.

For the two-argument text calls I have a choice. I could leave them alone and trust the overload's built-in default. I could copy the four-argument form and pass "String" as well. I'll pass the operator explicitly as a third argument, AddCriteria(column, value, DataqueryOps._Equals). Stating the operator keeps it from depending on a default I cannot see from here. It also leaves the data type exactly as the shorter call produced it, so the generated SQL should not move. Adding "String" would risk changing how the value is typed, and it would blur the difference from EqualsNoCase, which differs by passing the type as well as its case flag. I still need to confirm that a (column, value, op) overload exists and resolves as I expect, rather than binding to some other signature with an Object parameter.

InQuery is the name I need the most care with. It sounds like a subquery operator, yet here it sits beside StaticInValues. Before I rely on it, I want to check that the library builds an IN clause from StaticInValues when op is InQuery. The Punch and V_PickListDetail helpers use it the same way, which is reassuring, but this helper's In setters would silently stop filtering if that assumption is wrong.

The guards stay as they are. Blank or whitespace-only text adds nothing. A zero or non-numeric Notification_ID adds nothing. Text that IsDate rejects adds nothing. Text values are stored untrimmed. In the range setters, a missing or invalid EndValue still collapses to equality on StartValue and keeps the TruncDate setting. DateTrunc still sets TruncDate to True. Only the operator name changes in those paths. The other generated helpers need the same pass, and anything else that names the old members needs a search too.

Tests should pin the operator on each criterion. Every Equals setter should yield _Equals, including the two-argument text setters, which now carry it explicitly. EqualsNoCase should yield _Equals with the case flag set, and every In setter should yield InQuery with StaticInValues populated. Blank and whitespace input should still add nothing. The Mod_DT and Creat_DT ranges with a bad end value should produce a single _Equals criterion that keeps the requested TruncDate value. The SQL text for a representative equality query and IN query should come out as it did before the rename.